Loading reward types by account with an accountId of 0 currently adds 0 as an account filter value, so it matches no account. Passing 0 should act as "no account filter" and return all reward types, the same way the AccountIdFilter setter treats zero.

Today both account-based load paths in this catalog class clear the filter and then unconditionally call filter.Add(FilterOptions.AccountId, accountId) before Load(). The first one even carries a comment noting that a zero accountId is still added, unlike the AccountIdFilter setter, which removes it. So Load(0) ends up with an AccountId filter of 0. That probably selects the account-specific procedure and matches nothing, when callers expect every type to come back. The simplest fix is to skip the Add when accountId is 0. Because the filter has just been cleared, it is then empty, and Load() takes the same route as a parameterless load.

I could route through the AccountIdFilter setter instead. But guarding the Add inline keeps each method self-contained and doesn't tie it to whatever else the setter does. I also need to rewrite the comment so it says the two now agree. I'll guard both load paths, including the one whose procedure text is "Loading reward types by account".

A test should build a reward type for an account and check that CreateRewardTypes(accountId, true) gives a single type. It should then call Load(0) on that same collection and assert the count is at least one, so it behaves like the unfiltered CreateRewardTypes().Load().